The presentation-model link classes resolve their managed link only from a typed native model pointer, which forces unsafe code and per-class knowledge of the model's internal layout. Callers should be able to get the link from the handle a model passes in its callbacks.

Right now each LinkFrom is unsafe and takes a typed native pointer such as PatternPrintParameterSizePresentationModel*. It returns null for a null pointer. Otherwise it takes the address of the model's usable_ part, reads the references handle from it, and casts the result of ReferencesHandle.GetSecond to the link class. Sibling classes repeat the same lookup in other forms: a hard-coded 4-byte offset passed to Module1.ejq, whose name is unclear, or getSecondPartId_. That means about a dozen copies of knowledge about native struct layout, and every caller needs a typed pointer.

I'll have LinkFrom take a System.IntPtr that is the model's GCHandle. It will go through one generic LinkOf<T> helper that follows the handle's callback data back to the link. This removes the layout copies and the unsafe signature. The doc comment still promises that null gives null and that a link of another class throws InvalidCastException. The helper needs a look to confirm it keeps both, and tests should pin down both cases along with a round trip from a constructed model. Every caller of LinkFrom has to switch from passing a pointer to passing the handle.